Product permalink URLs come out malformed for some product IDs. The family and variant QPD IDs are base64-encoded and put straight into the path and query string. Base64 can contain '+', '/' and '=', which break the route or change the value the server gets. The permalinks need to reach the right product every time.

The permalink builder trims the trailing slash from the base URL. It then adds "/api/products/permalink/", the cloud class name and the base64 form of the family QPD ID. If a variant QPD ID is present, it adds it as the encodedVariantQpdId query parameter. Standard base64 output can contain '/', '+' and '='. A '/' in the family segment adds an extra path segment, so the route probably no longer matches. In the query string, '+' is usually decoded as a space and '=' can confuse parsing. So only IDs whose encoding happens to avoid these characters work.

I'll percent-encode both values at the point where they go into the URL, using Uri.EscapeDataString, which is right for both a path segment and a query value. I'm leaving QpdIdAsBase64EncodedString alone because other callers may need the raw base64. A test should use IDs whose encoding contains '/', '+' or '=' and check that those show up as %2F, %2B and %3D. The server should then decode them back to the original base64.